Power lines between units are not usable. Asking a line for the unit at its other end, or tearing a line down, throws a not-implemented error, and nothing draws the line at all. So the unit network cannot be walked, units cannot be disconnected, and the preview lines shown while placing a unit never appear. Lines should be drawn between their two ends and follow units as they move. They should have a grey default colour and be able to stop halfway for the placement preview. Destroying a line should detach it from both units and be harmless when done twice.

Right now the class is a shell. `GetOtherEnd` and `DestroyPath` both throw. The fields (`startUnit`, `endUnit`, the start and end coordinates, the two colours, `zBias`, `mode`) are plain public fields with no defaults. No code turns any of them into something on screen. Anything that walks the network through a unit's lines, or removes a unit and its connections, fails the moment it touches a line.

For drawing I want a small mesh of my own: four vertices making one quad, two triangles, and fixed UVs. I build it once in `Awake` and hand it to the `MeshFilter` if the object has one. Each frame I only rewrite the vertex positions and colours. This lets `startColor` and `endColor` go straight onto the two ends as vertex colours. It also lets `zBias` push the whole strip forward or back off a base depth of 0.5. The width is fixed at 2 world units. I offset the ends sideways along the perpendicular of the normalised direction.

In `Update` I copy the local x and y of `startUnit` and `endUnit` into the stored coordinates whenever those units exist. With no units, the stored `startX`/`endX` values are used directly, which is what placement preview lines need when they run from a bare point. In `MODE.HALF` the far end is pulled back to the midpoint. Both colours default to a dark grey (0.3, 0.3, 0.3) and the mode defaults to `FULL`. I mark all of this runtime state `[NonSerialized]` so that prefab values cannot override what the code sets.

`GetOtherEnd` returns `endUnit` when given `startUnit`, and otherwise returns `startUnit`. I'm also adding a length helper that works from the units' `coordX`/`coordY`. It assumes both units are set, so it only fits unit-to-unit lines. `DestroyPath` needs to be idempotent. A unit being removed will probably tear down each of its lines, and the other unit may do the same, so a `destroyed` flag returns early on any second call and also stops `Update` from touching the mesh. I check the units with `(object)` reference comparisons rather than Unity's overloaded null test. That way a unit already marked destroyed by the engine still gets the line taken out of its `paths` list. After detaching I destroy the mesh explicitly, since it is my own object and would otherwise leak, and then the game object.

This relies on `UnitManager` having a `paths` collection, a `RemovePath` method, and `coordX`/`coordY`. Those still need a look to confirm they exist and that `RemovePath` does not call back into `DestroyPath` in a way that matters; the flag should absorb that anyway. Whatever creates lines also has to use a prefab with a `MeshFilter` and a suitable material for the vertex colours to show.

One edge case: when both ends sit on the same point, normalising a zero vector gives zero, so the quad collapses to nothing. That is acceptable. Tests should pin down several things:
- `GetOtherEnd` returns the opposite unit from either side.
- In `HALF` mode the far vertices sit at the midpoint.
- The vertex colours follow `startColor` and `endColor`.
- The line tracks a moved unit on the next frame.
- Calling `DestroyPath` twice is harmless, and afterwards the line appears in neither unit's `paths`.